Newly emitted particles disappear when the catch-up time they are aged by at spawn passes the end of their first keyframe. They should go on to their next keyframe, as live particles do, and be dropped only when no keyframe is left. Today short first keyframes lose particles.

Right now a particle gets its initial state from InitParticle. NextKeyFrame then sets it up, and ProcessLifeTime ages it by the leftover time, prevElapsed here. If ProcessLifeTime returns false, the particle is not counted and its slot is reused. So when the catch-up is longer than the first keyframe segment, the particle is thrown away. Per the new comment, a live particle in the same spot moves on to its next keyframe instead. The spawn path should do what the live path does. When ProcessLifeTime says the segment is over, I call NextKeyFrame. If it moves to another keyframe, I age the particle again with zero time, and I repeat until the particle is kept or NextKeyFrame ends it.

Aging by zero on the repeats assumes ProcessLifeTime keeps the extra time past the segment end on the particle itself. That is probably true, but it needs a check. Several catch-up loops across the updater files use this same pattern, so each one gets the same loop. Tests should cover three cases: a leftover time that spans two short keyframes, which should leave a counted particle in the later keyframe; a leftover time past the last keyframe, which should not be counted; and a zero-length keyframe, which must not spin forever.